When a player uses "Try" on a gun in the Gun Shop, the training level gets its ammo from the gun they already own, not from the gun being tried. When the round ends, the leftover ammo is written back to the owned gun's stored ammo. So trying a gun can quietly change the ammo of a gun the player paid for, and the tried gun does not start with the ammo a bought copy would have. A tried gun should play with its own ammo, and the owned gun's stored ammo should be the same afterwards as it was before.

In PlayerInfo, the method that loads ammo for each equipped slot reads the reserve from ConstInstance.StoreItemData[i][EquipmentIndex[i]][2]. It also looks up the magazine count with EquipmentIndex[i]. The code that runs at the end of a round writes the capped total back into that same StoreItemData cell, calls updateFreeAmmo with EquipmentIndex[i], and checks that cell against ITEM_SUBITEM_LIMIT to decide needSupply. EquipmentIndex is the player's own equipment. For the weapon type and model, though, the code already calls ConstInstance.getEquipmentIndex(i) and getLevelDataEquipmentID(i), and during a shop try those return the tried item. So the weapon data comes from the tried gun while the ammo store row comes from the owned gun. That mismatch causes both symptoms.

The fix is to index StoreItemData, getStoreItemDataMagazineCount and updateFreeAmmo with ConstInstance.getEquipmentIndex(i), in both the load path and the write-back path, so every lookup points at the same item. I'm not going to save and restore the owned gun's ammo around the try. That would leave the two index sources out of step and add state to keep correct. Outside a try, getEquipmentIndex(i) should equal EquipmentIndex[i]; the test relies on that for slot 1. If so, normal play reads and writes the same cells as before, but I should confirm how getEquipmentIndex picks its value.

With the ammo now read from the tried item's own store row, that row has to hold a sensible value before the level loads. In GunShopMainInfo, the try handler should set the tried item's column 2 to its ITEM_SUBITEM_BONUS value for tabs below 2, which is what a bought gun starts with. Any ammo the try leaves in that row belongs to the tried item and does not reach the owned gun. Pistols skip the write-back, as before, and they still get a reserve of 999. A slot whose EquipmentIndex is -1 is still skipped. That guard checks EquipmentIndex and not getEquipmentIndex, which I should keep in mind.

The test tries a different gun, "Bolt Sniper", at shop index 3 in slot 0. It asserts that getEquipmentIndex(0) is 3 and that slot 1 is unchanged. It asserts that bulletCurrentCount plus bulletCurrentTotal for slot 0 equals the tried item's bonus ammo. Then it runs ConstInstance.updateEquipmentInfo(), which probably goes through the write-back path, and asserts that the owned gun's stored ammo still matches the value it had before the try.